The `Phase_Type` and `MsgType` enums that the MPP communication-protocol tests use have had several members renamed to longer, descriptive names. This test case still uses the old names: `Phase_Type.ID`, `Phase_Type.IDENTIFICATION`, `MsgType.SIGNAL_STRENGTH`, `MsgType.EXTENDED_ID` and `MsgType.IDENTIFICATION`. As a result it no longer builds.

The file needs to compile against the renamed enums and keep exactly the same check. The check is that an ID phase is followed by a signal phase with a signal-strength packet, and then by an identification phase whose ID packet comes after that signal packet and whose XID packet comes after the ID packet.

This test first finds a phase whose type is `Phase_Type.ID` and that carries a `POWER_CONTROL` message, searching from index 0. From that phase's index it finds a `Phase_Type.SIGNAL` phase with a `SIGNAL_STRENGTH` message and takes the signal packet via `GetExpectedQIMessage`. From the signal phase's index it then finds a `Phase_Type.IDENTIFICATION` phase with an `EXTENDED_ID` message. Inside that phase it looks for an `IDENTIFICATION` message whose `iMsgInd` is greater than the signal packet's. It then looks for an `EXTENDED_ID` message whose `iMsgInd` is greater than the ID packet's, and only then records `PASS`.

The build breaks because the enum members were renamed, and this file, like its sibling tests, still uses the old names. The new mapping is as follows. `MsgType.SIGNAL_STRENGTH` becomes `Signal_Strength`, `MsgType.EXTENDED_ID` becomes `Extended_Identification`, and `MsgType.IDENTIFICATION` becomes `Identification`. Both `Phase_Type.ID` and `Phase_Type.IDENTIFICATION` become `Identification_And_Configuration_Phase`.

`Phase_Type.SIGNAL`, `MsgType.POWER_CONTROL` and `MsgDecodedEnum.SIGNAL_STRENGTH` keep their names, so those uses stay as they are. I could keep the old names alive as obsolete aliases in the enums instead. I prefer to move the callers, as the sibling tests are doing, so the codebase uses one vocabulary and nobody compares against a stale alias.

The point I need to be careful about is that two old phase types collapse into one. The initial search that used `Phase_Type.ID` now asks for an identification-and-configuration phase containing a power-control message. The later search asks for the same phase type containing an extended-identification message, starting from the signal phase's index. Because the second search still starts after the signal phase, the ordering is still enforced by index. Whether the first search finds the same phases as before depends on `ID` and `IDENTIFICATION` having really been one phase in the model. That is probably the intent of the merge, but it needs a look in `GetExpectedQIphase` and the phase classifier. I also leave the misleading local names, such as `SIGPhase` holding the ID phase, untouched, so the change stays a pure rename. Some other tests still compare against names like `Phase_Type.IdntConfig`, and they need checking to see whether they compile.

Every other test referencing the renamed members must move too; several sibling files are being updated the same way. A test should use a capture with an identification phase containing power control, then a signal phase with signal strength, then an identification phase with ID and XID in increasing `iMsgInd` order, and expect `PASS`. It should also fail when the XID precedes the ID, and when the ID's index is not greater than the signal packet's.